While an index search runs, the list of opened sessions flickers and the links in it can't be clicked reliably. The search's progress resets the session's values every second, and each time the whole list is rebuilt. A link the user is pointing at gets replaced and the click is lost. The list should only change when the sessions or their names actually change.

Today ucViewSession_PropertyChanged calls Rebuild on every PropertyChanged from any watched session, marshalled with BeginInvoke when needed. The data-source refresh path also calls Rebuild unconditionally after hooking new items. Rebuild recreates every item control. A running search sets its session's values about once a second with the name unchanged, so the LinkLabel under the mouse is replaced mid-click. I don't want to filter on the property name from the event args, because the name shown comes from NameOf and other properties could feed into it.

Instead, before rebuilding I compare what is shown against the data. I walk FDataSource as an IEnumerable, skip nulls, and check that each item lines up in order with a child of FItems. That means the child's Tag is the same object and its first child's Text equals NameOf(item). On the first mismatch, or when the counts differ (extra data or leftover controls), I call Rebuild. Otherwise I leave the controls alone. This relies on Rebuild tagging each row with its item and putting the link first, which I should confirm. A test should open a session, start a search, let its replies arrive, and assert that the very same LinkLabel instance is still there.